When a building is bought for the first time, the camera does not zoom out or pan to frame it. It stays on the previous framing until some later building event happens. The camera should always frame the highest building the player owns, including one just bought, because the newly built structure otherwise sits out of view right after the purchase.

OnisBuildMoveEnd in CameraMove is called whenever a building goes up. It computes targetSize and targetPosition on the spot. It walks buildManager.BUILD_INFO_MAX - 1 down to 0, finds the first index with GetLevel(i) > 0, scales startSize by GetCameraMoveRate(i), and raises targetPosition by the size difference. The catch, which I'll note in a comment, is that on a purchase this callback fires before the level is raised. The scan therefore sees the old levels. A first-time buy of a higher building is missed, and the camera keeps framing the previous top building.

I could make the purchase path raise the level first. That reorders code elsewhere, and the callback may have other callers that still need checking. Instead I'll make OnisBuildMoveEnd only set a flag. Update consumes it at the start of the next frame and does the same scan. By then the purchase has finished and GetLevel reflects it. The flag is cleared before the scan, so several calls in one frame collapse into a single recompute, which is harmless. The lerp code stays untouched. A test should buy a building's first level through the menu, let a few frames pass, and check that the camera's orthographicSize moves toward startSize times that building's rate.